The generated model classes call the shared base helpers with named arguments whose names match neither each other nor the helpers' own parameters. The same string-conversion call reads as `emptyStringIsDbNull`/`addQuotes` in one class, `nullify`/`quote` in another, and `isNullable`/`isTrim` in a third. The init hook's flag is called `skipCollections`. This keeps the model layer from building against the helpers and misleads anyone reading a save method. Every model, starting with CMNOTES, should name these arguments as the helpers declare them, and what gets saved must not change.

CMNOTES uses the base helpers in two places. Each constructor ends with a call to `AddOnInit`, passing `skipCollections: true` from the parameterless constructor and `skipCollections: false` from the copy constructor, the `SqlDataReader` constructor and the method that copies fields from another instance. In the UPDATE path of the save method, each changed string column (`CreatedBy`, `EditedBy`, `Note`, `RemarkType`) goes through `EvalSqlString(emptyStringIsDbNull: false, addQuotes: true, maybeQuotedString: ...)` before `SqlHelper.AddWithValue` binds it as a `VarChar` of 100, 500 or 50.

The sibling models call the same helper with a different set of names each time. One uses `nullify`/`quote`/`value`, one uses `isNullable`/`isTrim` on `AbstractModel.EvalSqlString`, and one uses `displayEmptyAsNull`/`emptyAsNull`/`stringToCheck`. In C# a named argument has to match the declared parameter name, so these call sites cannot all agree with one declaration. The names also describe different behaviour for the same argument slot: quoting, trimming and empty-as-null. That is the actual problem. The helpers' parameters are `allowNull`, `forceUpperCase` and `value` for `EvalSqlString`, and `isDefaultConstructor` for `AddOnInit`, so every caller has to use those names.

I could switch the calls to positional arguments, which would compile whatever the names are. That would hide what each boolean means at a call site that already passes two bare booleans in a row. Keeping named arguments and making them match the declaration is clearer and fails at compile time if the names drift again. Since the file is marked as generated, the generator's template probably also needs the same names, or the next regeneration brings the old ones back. That template still needs a look.

The key rule is to keep every value in the same position. In CMNOTES the first flag stays `false` and the second stays `true`, so `allowNull: false, forceUpperCase: true, value: X`. In the other models the existing values map across the same way: `nullify: true` becomes `allowNull: true`, and `isTrim: true` or `emptyAsNull: true` becomes `forceUpperCase: true`. For `AddOnInit`, the parameterless constructor keeps `true` and every other path keeps `false`. The comment in the copy constructor that mentions `AddOnInit(skipCollections: false)` should use the new name so it still matches the code. This leaves the arguments' values exactly as they were. Whether each column really should have those flag values is a separate question I am not deciding here. One model has a nearby comment that still talks about `emptyAsNull`, and it probably needs rewording.

Besides CMNOTES and the models alongside it, any other hand-written or generated caller that uses the old names has to be updated too. The compiler will list them, because a stale named argument is a build error, not a silent fallback. There are INSERT paths as well as UPDATE paths, and they must be changed together, as in the TaxFormStateID model, so that inserted and updated values keep going through the same call.

A test should pin down that behaviour is unchanged. Saving a CMNOTES with a modified `Note`, `CreatedBy`, `EditedBy` or `RemarkType` should bind the same parameter value to `@Note` and the others as before, including for an empty string and a null. A `CMNOTES` built with `new CMNOTES()` should still reach the init hook with the flag set, while one built by copying or from a reader should reach it with the flag clear. A copy from a null source should still keep the default values and `NoteID` of 0.